Tests that each build their own temporary database break once more than one test touches the program's singletons. ServerAddress, UpdateManager and MannelRecommandRecipleManager keep the startup path they first see. A later test therefore writes to an earlier test's folder. Each test should still get a fresh database, and the singletons should keep working against it.

Right now TestDatabase builds a new Guid-named folder under the temp path in its constructor. It creates Data inside it, runs Info.sql to produce Data\Info.HY, and points EnvironmentContainer.StartupPath at the folder. That works while only the data-access classes read the path. ServerAddress, UpdateManager and MannelRecommandRecipleManager are single instances, though, and they keep whatever path they saw first. Tests like the new address and recommendation ones would then go through a singleton still bound to an earlier, stale folder. Resetting those singletons would mean touching production code, so I'd rather keep the path fixed.

I'll move the folder into a static field that is computed once per run, and have Folder return it. Every TestDatabase then shares the same path. Freshness comes from deleting Data\Info.HY before Info.sql runs again, so each test still starts from the script. File.Delete doesn't throw when the file is missing, which covers the first test of the run. Dispose probably still needs a look, because the next test now reuses the folder. Sharing the path also means tests must not run in parallel against it. A test should show that a singleton-backed write, such as ServerAddress, reads back through the data-access layer.